When the player walks left from near the camera's leading edge, the camera still scrolls instead of staying put. The level should only scroll forward. Also, after this reset the attack combo does not start from scratch, so the next attack is out of step.

The movement code translates the player with the local directionMove. When isMoveCam is set and the player is past the camera's x minus 2, it shifts the camera by the normalized directionMove.x. Because directionMove is in local space, a player turned around (180 degrees in y) and walking left probably still has a positive x there. So the camera slides right while the player heads left. I don't want to rework directionMove into world space, since the Translate call depends on it being local. Instead I gate the scroll on the facing, transform.right.x > 0, and keep the existing position check. A test should put the player at camera x plus 2, hold LeftArrow, and check that the camera x does not change while the player ends 6 units behind it.

In the block that clears the move flags, sets isAttack to false, restores Time.timeScale to 1 and calls Idle(), countAttack is set to 1. That probably leaves the combo counter as though one attack had already landed. Resetting it to 0 puts the counter back at its starting value. I should check that 0 matches the counter's initial value and how the attack code reads it.